Location files that contain non-ASCII text, such as a section comment with "µl", do not load back the way they were saved. Characters outside ASCII get mangled when read. Loading should return exactly what saving wrote, so that comments and names round-trip unchanged.

The loader builds an XmlDocument with its resolver disabled. It then feeds it through a StreamReader opened with Encoding.ASCII, whatever encoding the file's XML declaration states. Per the new comment, Save writes UTF-8. So any multi-byte character, like the "µ" in a comment, gets decoded as question marks and the text changes after a save and load cycle. I will switch the reader to Encoding.UTF8. Plain ASCII files are a subset of UTF-8 and read the same, so existing files are unaffected. A file actually written in some other single-byte encoding would still decode wrongly, but such files already fail today.

I'm keeping the explicit StreamReader rather than letting XmlDocument sniff the declaration. That keeps reading predictable and matched to what Save produces. The round-trip test should put a non-ASCII comment ("deck \u00b5l") into a section and assert that it comes back identical after saving and reloading.